Opening an SMB share fails when the machine already has a session to that server under different credentials. WNetAddConnection2W reports a credential conflict, and our code treats that as an error and logs it. Explorer can still open the share over the existing session, so this case should count as success rather than blocking the open.

ConnectToShare calls WNetAddConnection2W and switches on the result. NoError and ErrorAlreadyAssigned (85) return quietly. Every other code goes to the default branch, which adds the system message for the code to the log. Windows allows only one set of credentials per server per logon session. When a mapping or earlier connection to the same server used another user, the call returns ERROR_SESSION_CREDENTIAL_CONFLICT, 1219. Explorer then opens the share with the session that already exists, so failing here is wrong.

I could disconnect the existing session and retry with our credentials, but that would tear down a connection the user may be relying on. The smaller fix is to add a named constant for 1219 next to ErrorAlreadyAssigned, with a doc comment, add it as another success case in the switch, and update the summary on ConnectToShare. One consequence is that the supplied user and password are silently not used in this case. A test should check that 1219 returns without logging or throwing, and that an unrelated code still takes the default path.